The battle idle-hook test that stops and restarts the hook twice can fail without a real fault. After the second start the client's hook loop keeps counting down, once a game second. The check should confirm that the client shows the remaining time the server sent on the second start, allowing for that countdown.

Right now the test reads the stored `hookTime` for the seasoned account as `left` and asserts that `DHHookLoop.TimeRemain` falls between `left + 1` and 1799. That only says "more than what the second stop left", so it never ties the client's value to what the server actually sent. It also depends on timing, because the client's hook loop ticks `TimeRemain` down once a game second after the start message arrives. If the second start sent exactly `left + 1` and a tick lands before the assertion, the value drops to `left` and the test fails even though nothing is wrong.

I want to recover the value the server sent on the second start from the log. That means searching the range above `left` up to 1799 for the one "hook started, N s left" line and requiring it to be unique with `Single`. I use `Math.Max(0, ...)` so the range count never goes negative. Then I assert `TimeRemain` lies between that number minus 2 and the number itself, which allows one or two ticks. This pins both the value sent and how far the client may have counted down.